In the vehicle service grid on the expenses screen, the "Przebieg" (mileage) column stays empty for every service entry, even though the data carries a mileage. Users need to see the mileage of each service record there, shown in the column's existing number format.

The designer code sets up gridColumnPojazdSerwisPrzebieg with a caption, a numeric DisplayFormat using "{0:#,##0.###########}", a Name, and read-only, non-editable options. It never sets FieldName, though. A DevExpress GridColumn with no FieldName is not bound to any property of the data source, so the grid draws nothing in it. The display format never gets a value to apply to.

The fix is to set FieldName to "Przebieg" in the designer initialisation, next to the other column properties. I assume the bound service objects expose a property with that exact name, and I need to check that, because a mismatched name would leave the column blank again. An unbound column with a CustomUnboundColumnData handler would also work, but it adds code for something plain binding already covers. The column stays read-only, so nothing about editing changes. A test, or a quick manual check, should load a vehicle that has service records with known mileage and confirm the values appear formatted with thousand separators, and that a record with no mileage doesn't break the grid.